The jade box's debut rewards are meant to grant six elite exhibits plus a random extra, and twelve card picks plus a random extra. Today the extra amounts vary unpredictably and consume extra DebutRng draws. The bonus should be rolled once per run so the counts match the description and stay reproducible.

Both loops in this coroutine put the random bonus inside the loop condition, as in `i < 6 + GameRun.DebutRng.NextInt(0, 2)`. Because C# re-evaluates the condition on every iteration, DebutRng is called each time the loop checks whether to continue. The effective count becomes a chain of coin flips rather than one roll, and DebutRng advances an unpredictable number of times. That shifts every later draw from DebutRng, so the same seed does not reliably produce the same run.

My fix is to roll once, at loop initialisation. I compute `count` in the `for` initialiser next to `i`, so it stays scoped to each loop and the structure barely changes. A separate local before each loop would also work but adds noise. The range passed to `NextInt` stays exactly as it is; I only change when it is drawn. A test should seed DebutRng and check two things for each loop: the number of exhibits or picks equals the base plus a single draw, and DebutRng is consumed exactly once per loop.